The Set GPO 1, 2 and 3 button handlers each declare a temporary Int16, cast the combo box's SelectedIndex into it, then pass it on. That is extra noise in three near-identical handlers, and the narrowing cast adds nothing. They should pass the selection through directly, with the same values reaching the GPIO calls as before.

Today Button clicks for GPO 1 to 3 each read the matching ComboBox SelectedIndex, cast it to Int16, store it in a local nData and hand that to Form1.GPIO_SetGPO_1, _2 or _3. The index only ever takes -1, 0 or 1: the comment notes 0 is "Low", 1 is "High", and -1 (no selection) is passed on as is. Since all of these fit easily in an Int16, the cast and the temporary are pure ceremony. I want to pass SelectedIndex straight into each call and drop nData. I keep the comments about index order and the ignored return value, since both still hold.

This only compiles if the GPIO_SetGPO_x parameters accept an int. I still need to check their declarations before relying on it, and I must not leave a narrowing cast hidden elsewhere. Behaviour should be unchanged. A test should confirm that Low, High and no selection send 0, 1 and -1 to each of the three setters.